The composite workspace wrapper holding the selector, button bar and description workspaces is full of redundant `as IWorkspace` and `as ISmartPartInfo` casts on values that already have those types. They add noise and hint at conversions that never happen. Please clean them up without changing how show and info updates reach the children.

The constructor adds the three child workspaces (wpsWorkspace, wpbbWorkspace, wpWorkspace) to _workspaces, each with an `as IWorkspace` cast. The forwarding loops call workspace.Show and workspace.ApplySmartPartInfo with `smartPartInfo as ISmartPartInfo`. Because the `as` operator on an expression already typed to the target interface is an identity conversion, these casts do nothing except make a reader wonder whether a null could slip through. I take it that the fields are declared as types implementing IWorkspace and that the smartPartInfo parameters are already ISmartPartInfo. Before removing anything I still need to confirm those declarations, because if any of them were a wider type the cast would be a real, possibly null-producing conversion.

Dropping the casts keeps the list order of selector, buttons, description. The comment above the adds depends on that order, so it has to stay. Nothing else in the file should need to change. Overload resolution for Show and ApplySmartPartInfo stays on the ISmartPartInfo overload as long as the parameter type is what I expect. A test should check that all three children receive Show and ApplySmartPartInfo in list order, with the same info instance passed through.